At home, building a bunker should bring the creature lair to life. Monsters and a plant turret should spawn, along with the occasional dragon. They should attack the base and can be killed for experience and coins, and each kill should count toward the daily work challenge. The scene the tests run against has none of this today. No lair is wired up, there are no spawners or creature prefabs, and spawned NPCs have no list to land in. As a result, nothing of this gameplay can be exercised end to end through the input device. I want that whole loop playable in the test scene.

Right now the scene builder makes NPC_Parent as a bare root. NPC_List is just one more child under the managers, next to ChangeLanguage, MechAI and the rest, each with an AudioSource. CtrlChuSheng is built but is never given a ShengChengDian. So whatever it is meant to show when a bunker stands has nothing to show. No KeLong spawners exist, and no creature prefab exists for them to instantiate. The bunker can be placed, but the home loop around it is dead.

The first thing to fix is where NPC_List lives. Spawned creatures are parented under the spawner's NPC_Parent. A test that wants to find a monster naturally asks NPC_List.instance for its NPC children. So NPC_List should sit on NPC_Parent itself rather than on a detached manager object. I'll drop it from the managers loop and add it to the NPC_Parent root. That keeps a single instance, and its children are exactly the spawned NPCs.

Then I need a creature section that runs after combat is built, because it reuses the particle pool names from the SpaceArmy HitPoint. The lair is a root, ShengChengDian, placed near the origin and handed to CtrlChuSheng. It holds a DaoHangMuBiao waypoint tagged MuBiao that RandomDaoHangMuBiao moves around, plus the spawners. There is one KeLong for a walking monster and one for a plant. There are also three for HuoLong, BingLong and ShiLong, with islong set and longer intervals. Each spawner gets its prefab, interval, count, min/max and the NPC_Parent transform. I also set every PlayerManager's JinBi to the JinBi_particle resource, since the coin payout probably travels through that effect.

I'll keep the creature prefabs under their own inactive holder object rather than the shared prefab root. The code hints that the prefab root gets its null references filled with placeholders. For an NPC that would be wrong. Fields like G_MuBiao, lastEnemy and xunhang must stay empty so the NPC finds real targets. An inactive holder also keeps the templates from running their own Update.

A shared helper sets up the common parts: ArmyStatus with hp, coin and exp, a HitPoint with Top and Centre children and the pool names, the GuiWu tag and tap handling, and the animator mapping isAttack to the right method. From there the pieces differ. Monsters carry a disabled NavMeshAgent, since the scene probably has no navmesh. They also get an AudioController with five blank clips, isDeath mapped to AnimEndDestroy, and a layer 2 trigger "Range". The plant can't move and gets ZhiWuLookRotate with a head to turn. Dragons are kinematic fliers with a ShiLong, an attack collider with ArmyAttack and HuoQiuFire, a weapon, and a hidden HuoQiu particle fired from a Mouth. One gap remains. ShiLong's destroy path never gives its spawner's count back, so a dead dragon would block respawn forever. ShiLong needs to decrement LongKelong.curNum when it goes, guarded for a null spawner.

The test should place a bunker by the lair through the build menu and confirm the lair is active. It should drop the spawner count to one and wait for a GuaiWu clone to appear in NPC_List. It then waits for the monster to die while the bunker's hp falls below max. After the kill, it checks that exp rose by the creature's exp and that the daily work quest counted the kill. Coins should arrive only after a short delay. The spawner should make another monster, and the log should contain no exceptions.